The foreign-taxpayer return class carries an English name, ForeignTaxpayerReturn, while its XML root is SB_FDQZYBNSR. The data classes are meant to share the names of their root elements, so the class should be called SB_FDQZYBNSR. That keeps code and files easy to match and consistent with the other record types.

Today the class is declared as ForeignTaxpayerReturn, even though its XmlRootAttribute already says SB_FDQZYBNSR. DeSerial builds an XmlSerializer for that type, opens the file with FileMode.Open, casts the result and closes the stream in finally. The other Hd and Hd07 record classes are getting the same treatment in this change. Examples are SB_LSZS, DJ_FCS and WS_YHJHPJ, each renamed to its root element name. I rename this class to match, and I change the out parameter type, the typeof argument and the cast in DeSerial along with it.

The explicit XmlRoot name fixes the root element, so the XML format should not change. I leave the fields such as NSRNM and SSQ as they are, and I keep the load-only behaviour and the exception propagation described in the comment. Every caller that names ForeignTaxpayerReturn has to be updated, and I still need to search the project for them. A test should load a sample SB_FDQZYBNSR file through DeSerial, check that the fields come out the same as before, and check that a missing file still throws.